Auto-connect for stored dive computers is wrong today. It is supposed to be on by default only for Bluetooth LE computers, but it does not follow the connection type. After a restart, a paired LE computer should reconnect by itself, and a paired classic computer should wait for the user to press Connect. Two other things also need to hold. Opening Add while the start-up scan is still running must fill the list without an error alert. Forgetting one computer must leave the others stored. The end-to-end tests should cover a mixed classic/LE setup.

The existing job-2 test only exercises the Perdix AI, which is an LE computer. It turns auto-connect off by hand through the options panel, restarts, and connects with the PIN "1234". Forgetting the Perdix then leaves an empty list. That test never checks what the default auto-connect setting is for either connection type, and it never has two computers stored at once. So the behaviour I want to lock in goes untested.

The cause is in the connection-type constants. `Bluetooth` is defined as `BLUETOOTH_CLASSIC`, so any caller that means "the wireless link auto-connect is on for" by that name actually targets classic computers. I am pointing it at `BLUETOOTH_LOW_ENERGY` instead. I prefer that to renaming every caller, because the newer code already reads it that way.

There is a second cause in the stored-devices controller. On first storing, `OnStoredDiveComputerAdded` fires before the custom model exists, so a listener probably sees default settings. I will configure the Bluetooth mode first, through a `DCDeviceAgent` built on the new `CustomDiveComputerModel`, then store the model, and only then raise the event.

For the test, I am adding a mock classic computer, the Teric, with connection type 1 and PIN "0000", pointing at its own mock script. The first run writes the device list with both computers and adds the Perdix as before. It then opens Add again, picks the Teric from the scan, enters "0000", and checks two things: the Perdix details (model, serial, firmware, Connected), and that the Teric is also Connected.

Before the second run I rewrite the device list with both computers marked bonded, to simulate a restart with the computers still paired. This run takes three tree dumps: after opening the window, after selecting the second linked device, and after pressing Connect. I split the output on the InternetVerifier line so each dump can be checked on its own. That split probably relies on each tree dump carrying that marker, so I need to confirm it. The checks are:
- In the first dump, the Perdix has connected without any click.
- The Teric's panel still offers a ConnectButton before FrameStack.
- In the last dump, the Teric is Connected.

The third run covers the edge case where a stored computer is out of range. The device list holds only the bonded Teric and the Classic mock, so the Perdix stays stored but cannot be found. I open Add after only 80 frames (60, then 20 more once the window is open), while the start-up scan should still be running. The list should show "Tordefen DC Classic" and no "Title: Error". Then I cancel and forget the panel's computer, which should be the Teric as the last one connected. The window must lose the Teric and keep the Perdix. I still need to check what raised that error alert when Add overlapped the scan. It is probably a second scan start, and the fix may sit outside these files.

Separately, the customization test gains a "lockai" step at the end, asserting that no "Negative Response" appears, so the mock computer accepts the AI-disable write. The export test now uses uneven sample times for the second dive and asserts that the UDDF keeps those times. That goes with the exporter now setting the stored `DiveID` and caching details from the samples before writing. None of this touches the auto-connect work, but it runs in the same pass.